The test fixture for the storefront builds the path to its certificate file in two separate places. One is where the site is started with that certificate, and the other is where the runner process is told to trust it through SSL_CERT_FILE. If someone edits one place and not the other, the site and the runner silently disagree and the TLS tests break. The path should be defined once so the two always match.

Right now the Storefront test fixture builds Path.Combine(folder, "storefront.pem") in its constructor and passes it to global::Storefront.Storefront.Start. It builds the same path again in the ProcessStartInfo environment, where it becomes SSL_CERT_FILE for the spawned runner. The two places only agree because they repeat the same literal. If either is renamed, the runner trusts a file the site never wrote, and the failure shows up as a confusing handshake error rather than an obvious mismatch.

I'll add a readonly string certificateFile field, set it in the constructor before calling Start, and use it in both places. A field fits here because the path depends on folder, which is itself an instance field, and the process launch happens outside the constructor. A static constant can't hold it. A computed property would also work, but a field set once matches how folder and site are already handled. Behaviour stays the same: same folder, same file name, same environment variable. The existing tests that launch the runner under the es_ES locale should keep passing unchanged, so no new test is needed. That those tests still connect over HTTPS is what confirms the runner and the site still share one certificate.